Two camera tests build their StoryManager with a bare `new GameObject(...).AddComponent<StoryManager>()`. That manager probably lacks the references and setup of the real prefab. The tests should run against a StoryManager set up the way the game sets it up, so they check real behaviour.

Right now TheFinishOrbitsTheRiderAtANarrowFieldOfViewAndEndsTheRangeChanges and ACrashShakesTheCameraForOneAndAHalfSeconds each put a plain StoryManager component on an empty GameObject. The component probably now expects serialized fields or child objects that only the prefab provides. If so, an empty one can throw or act differently once the rider finishes or crashes. Rather than wiring those fields by hand in each camera test, I'll use the existing helper in Level.CheckpointTests, Spawn<StoryManager>, with the "Components/StoryManager" path. That is probably the same route the checkpoint tests use, so all tests build the manager one way. I still need to check that this resource path resolves in the test setup.

The PlayerObserver stays a bare AddComponent here. The pause test, though, now creates an EventSystem next to its observer. So either the observer or the spawned manager may need one at runtime, and I should check whether these camera tests need it too. The tests should still pin down the narrow field of view at the finish and the crash shake, with no errors from the manager.